Several scripts are cluttered with conversions that do nothing: `ToString()` on `Application.loadedLevelName`, which is already a string, casts like `(float)48` and `(float)1`, and a `(long)` cast in the score report. This makes the code noisier and harder to read. I want these redundant conversions gone from the pause, high-score and main menus, `Thond`, `Score` and `PlayServicesScript`. Button sizes, leaderboard selection, score display and reporting must behave exactly as they do now.

In `HScorePause`, each menu button's height is computed as `(float)48*screenHeightFactor`. The leaderboard for `PostScore` is picked by comparing `Application.loadedLevelName.ToString().ToLower()` with "thond", "thond_hard" and "thond_medium". `loadedLevelName` is already a string, so `ToString()` only returns it unchanged and can be dropped. The `(float)` on 48 adds nothing as long as `screenHeightFactor` is a float, which it probably is. I still need to confirm that, because if it were an int, removing the cast would make the multiply integer-only before the result reaches `GUILayout.Height`. Both patterns appear in `MenuScript_Pause`, the `(float)48` height in `MenuScript_Main` and the `ToString()` comparisons in `Thond`, so I'll clean them up there too. That includes the `guitextEnd.text` assignment, where the bare string is enough.

In `Score`, the `(float)1` and `(float)0` alpha arguments become `1f` and `0f`, which are the same values. In `PlayServicesScript`, `Social.ReportScore` takes a long. Dropping `(long)score` only compiles if `score` converts implicitly, for example an int. I need to check its declared type before removing the cast, since a float there would need an explicit conversion. Nothing should change at runtime. A check should confirm that button heights still scale with screen height, that each difficulty scene still posts to its matching leaderboard ID and loads its matching high score, and that the score text alpha still toggles between fully visible and hidden.